The device reports a dropped frame (DropFine) every time the frame sequence counter rolls over from 15 back to 0. That is a normal wrap, not a gap, so the reports are false and hide the real integrity problems. Only true sequence gaps should be reported. The opaque short names of the parser-reset and integrity-signal helpers should also be replaced with readable ones.

The gap check marks the sequence as broken when a previous index exists and either the new value is 0 while the previous one was not 15, or the new value is not the previous value plus one. For 15 followed by 0, the first clause is false, but the second compares 0 with 16 and is true. So every rollover is reported as a gap. The first clause adds nothing, because any case it catches is already caught by the second. I'll replace the whole condition with one comparison against (m_lastIndicationIndex + 1) % 16. That makes the wrap part of the expected value, rather than patching the second clause with another special case. The -1 guard stays, so the first frame never counts. The new index is still always stored, so a gap is reported once and counting resumes from there.

While I'm here I'll rename ya and zf. zf is also called from the stall timer in another part of SemDevice, and that call must follow the rename. Tests should cover these cases: 14, 15, 0, 1 gives no DropFine. 15 then 1, and 3 then 5, each give exactly one. A repeated index counts as a gap. The first frame never does.